When the plug-in starts with "Enable Plugin = false" in its config, it still reacts to the portal names hotkey (PageUp) every frame. It shows a message and toggles label visibility even though the mod is supposed to be off. A disabled plug-in should ignore the key entirely, so that only an enabled instance responds.

At start-up the plug-in calls UpdatePlugin and then checks MainConfig.modEnabled.Value. When that is false, it skips loading folders, translations, assets, pieces, patches and reload handlers. The component itself stays enabled, though, so Unity keeps calling its Update. Update is probably where the PageUp toggle for portal names lives, so a disabled instance still handles the key. My fix is to set the behaviour's enabled flag from modEnabled right after UpdatePlugin. That stops Update at the engine level. It is simpler than putting a guard inside Update and keeps every per-frame path quiet. I also need to update the comment to say that Update does not run.

For the test, I start the game with a normal enabled plug-in. Then I rewrite the config to turn it off and add a second FenneFenMod on a new GameObject. I press PageUp for one frame and assert that exactly one "Portal names hidden" message appears, which comes from the running instance only. Cleanup has to restore the config, reload it, re-run MainConfig.InitConfigs, and reset the static ConfigFile, plugininstance and PortalNameLabel.HotkeyVisible. The second start probably overwrites those statics.